Several local variable names in the block-parts manager are misleading or meaningless. In the tap hit-test, the pixel coordinate is called localPointV2_2, as if it were just a second copy of the local point. In setup, the 1-based part number is called loopi. In the contact-info parser, the pieces after the colon are called splitColonBeforeArr, which is the opposite of what they are. The game-clear check also holds a throwaway variable. These names should be replaced with ones that say what the values mean, so the file is easier to read. Behaviour must not change.

This is a rename-only cleanup, so my main concern is not changing behaviour by accident. In the hit-test loop, localPointV2 is shifted by half the rect width and height so it can index the sprite texture. The comment explains that a 200x100 rect maps local (-100,-50) to pixel (0,0). That result is then cast to int for GetPixel. Calling it localPointV2_2 hides the fact that it is in pixel space, not local space, so I'll call it pixelPointV2. It has only two uses, both in the GetPixel call, and the casts stay as they are.

In the setup loop, loopi is i + 1. It builds the child name "blockParts" + n and the red debug label text. The comment says the children are named "blockParts1" through "blockPartsN" with no gaps, so blockPartsNum fits. I can also drop the redundant parentheses around it in the Find call. Those parentheses never mattered: without them, string + int concatenation still appends the number. Only the variable was wrapped, not a sum, so the lookup string stays identical. The array index stays i, since _blockPartsClassArr and _debugBlockPartsTextGo are 0-based while the names are 1-based. I must not swap those two.

In the contact-info parser, each row is split on ':' and element [1] is then split on '/'. That is the text after the colon, so splitColonBeforeArr is simply wrong and invites someone to "fix" the index to [0]. I'll call it splitColonAfterArr and update every use: the array allocation, the loop bound, the empty check, and the Convert.ToInt32 call. Empty fields still skip and leave 0, just as the comment says. The Japanese comment above this line already says "after the colon", so it agrees with the new name. JudgeIsGameClearFunc only assigns false to a local and returns it, so returning false directly is equivalent. I'm deliberately leaving its stub behaviour alone, because this change is about naming.

No other file is affected, since all of these are locals. The only thing left is a search for any leftover reference to the old names. For verification, one thing worth pinning is the hit-test: tapping an opaque pixel selects a part and tapping a transparent one falls through. The other things worth pinning are that debug labels still read 1..N over the matching parts, and that a contact line with a trailing '/' still parses with a trailing 0.